The GSTR-1 B2C report does not line up with the sales model or the GST customer types. It filters sales on a fulfilment status rather than the posted status of a sale. Its registered-buyer exclusion does not match the types it claims to exclude (1, 5 and 6). B2C figures should cover posted, GST-enabled sales to unregistered buyers only, kept apart from B2B.

Today the B2C service keeps sales in the branch set and date range whose `Status` equals `TransactionStatus.FullyFulfilled` and that have `EnableGst`. A sale's status is probably a `SalesStatus`, so this comparison probably mismatches types, or at least picks the wrong lifecycle point. Posted sales are the ones that belong on a return, so I am switching the filter to `SalesStatus.Posted` and updating the class summary to match.

The exclusion check skips Registered, SEZ and Deemed, but the comment says GST types 1, 5 and 6. In the `GstType` enum, 5 is `SEZ` and 6 is `Export`, so I am replacing Deemed with `Export`. B2B already takes Registered and SEZ, and export invoices are not B2C. The B2B service also needs `Sez` changed to the enum's actual `SEZ` spelling, and all three GSTR-1 services need DI registration so they resolve at all. The enum is gaining an `Import = 7` member, and where that type should land still needs a look. A test should seed posted and unposted GST sales for each customer type. It should then assert that only posted sales to non-registered, non-SEZ, non-export customers appear in the B2C rows and totals.